The data-transfer routines on Form23, which copy tables from the old Access file C:\POS\rm229.mdb into RM.db3 beside the executable, cannot open either database. Every connection string carries a placeholder password instead of the one the two files are actually protected with. So modifier buttons, modifiers, submenu buttons, XCHARGE, employees, the time clock and the other tables never get moved. The transfers need to authenticate against both databases so that an existing installation's data arrives intact in the new store.

Each transfer routine in this part of Form23 follows the same shape. It builds a SQLiteConnection to RM.db3 under Application.StartupPath and reads the current contents of the target table. It then opens a DSN-less ODBC string for the Microsoft Access driver, with Dbq=rm229.mdb and DefaultDir=C:\POS, runs a SELECT * through ADODB, and fills a DataTable from the recordset. Both strings carry a password: "Password=DB_PASSWORD" on the SQLite side and "Pwd=DB_PASSWORD" on the Access side. That text is a placeholder, not the real secret. The first Open call against a protected file therefore fails, and nothing gets copied.

The other partial files of Form23 have the same problem with different spellings of the placeholder. One uses "<db-password>" for the Cross, Customer, Inventory and invoice routines. Another uses "YOUR_DB_PASSWORD" for Markup, Setup, Supplier, setup2 and the rest. A third uses it for floor and accounting. Because the spellings differ, searching for one token will miss the others. I need to sweep every Form23 file for all three forms and make sure none is left. Any routine I miss will be the one that still fails at runtime. Both databases use the same password, rm321, so the SQLite and the Access strings get the same value.

The code does suggest another approach. Every method rebuilds an identical connection string, so I could pull the strings into one shared place and have every routine read it. That would be tidier, but it reaches across several partial files and changes the structure of methods that otherwise work. What is broken is only the value inside the strings. I'll put the real password in each existing literal and leave the construction, the DefaultDir lookup and the Application.StartupPath lookup exactly as they are. That keeps the change narrow and easy to check per routine. Consolidating the strings can happen separately.

Order of operations is the edge case I care about most. In the submenubuttons routine, the code runs "DELETE FROM submenubuttons" on RM.db3 before it calls adocn.Open on the Access string. The Setup and setup2 routines in another file do the same. With a wrong Access password, those routines empty the target table and then fail to refill it. That is a worse outcome than a plain failure. Getting the Access password right removes that path for these routines, but it is a reason to check the ordering more closely later. I should also confirm that the SQLite provider in use accepts the Password keyword for this file. If RM.db3 were not actually encrypted with that value, the Open would fail just the same.

Nothing else in the routines needs to change. The table names, the SELECT statements, the Execute-then-Fill flow and the C:\POS location all stay as they are. I'll check whether any other form or module opens RM.db3 or rm229.mdb with one of the placeholder spellings. If one does, it has the same failure and should get the same value.

A test needs a protected rm229.mdb in C:\POS and a protected RM.db3 beside the executable. It should run each transfer routine and check that both connections open without error. It should also check that each target table — modifierbuttons, modifiers, submenubuttons, XCHARGE, Employee, timeclock and the tables in the sibling files — ends with the rows from the Access source. For submenubuttons, Setup and setup2, it should check that the table is repopulated after the delete, not left empty.